On launch, the sound setting is always switched back on, even when the player has turned sounds off. A player's saved choice should survive a restart, with sounds on by default only when no choice has been stored yet.

Right now `InitialPlayerPrefs` writes `_kUseAllSounds` as 1 on every start, with no check. The other settings that the first-launch test seeds, such as `_kMotionSenstivity`, `_kControlsSetup` and `_kSelectedCharacter`, keep their stored values, so sound is the odd one out and silently undoes the player's "off". I will only write the default of 1 when `PlayerPrefs.HasKey("_kUseAllSounds")` is false. Reading the value with `GetInt` and rewriting it would not work, because `GetInt` returns 0 for a missing key, so "never set" and "turned off" look the same. `HasKey` tells them apart.

The existing test on Android currently expects 1, and its name says the launch turns sounds on. Both must flip: the name should drop that claim, and the assertion should expect the stored 0 to be preserved. This probably relies on the test storing 0 before `Host.Start`, which I need to confirm. A fresh-install case, where no key exists and the default of 1 is written, still needs a look to see whether another test already covers it.